Calling GetStateNameByName with a territory that has no states, such as "ZZ", throws instead of returning null. Callers get null for an unmatched state name, so an unknown or stateless territory should also give null rather than an exception.

Right now the lookup calls GetStates(territoryCode), then runs Where and FirstOrDefault on the result and reads .Key. For a known territory with an unmatched name this already gives null: FirstOrDefault on a dictionary yields a default pair, and its Key is null. The real failure is earlier. GetStates returns null for a territory without states (the tests already assert GetStates("ZZ") is null), and Where on a null source throws. The existing comment has this backwards, saying an unmatched name throws, so I need to correct it.

The smallest fix is a null-conditional on stateListTemp. Since ?. short-circuits the whole chain, the method returns null without reaching FirstOrDefault or Key. I prefer this to an explicit early return because it keeps the single expression and matches the unmatched-name result. A test next to the GetStates("ZZ") check should assert that GetStateNameByName("Vienna", "ZZ") is null, and the existing "vienna"/"AT" lookup should still return "9".